When the layer name splitter is set to something other than 'N', any operational layer whose name lacks that splitter makes the layer lookup throw instead of being passed over. One such layer in a web map can break finding the layer that was asked for. Layers without the splitter should simply not match by name, and the lookup should carry on normally.

Today the lookup filters ObjMap.OperationalLayers by Name.Split(AppSetting.LayerNameSplitter)[1] whenever the splitter isn't 'N'. A name without the splitter splits into one piece, so [1] throws IndexOutOfRangeException inside the Where. One unexpected layer therefore aborts the whole filter, even when the wanted layer is elsewhere in the list. I'll guard the predicate with Name.Contains(AppSetting.LayerNameSplitter) before the split. Such a layer then fails the name match and drops out, and the existing empty-list branch takes over. I could instead use the whole name as a fallback, which is what the display code in the other views does. For matching, though, the sibling lookups in Common exclude these layers, so I'm keeping this one consistent with them.

The 'N' branch stays as it is. A test should use a map where one layer has no splitter and another "X_Target" layer exists, with the splitter set to '_'. It should check that looking up "target" returns the second layer and throws nothing. It should also check that a map made only of layers without the splitter ends up in the empty-list path.